The custom message box form in DTUCon has misleading internal names. The field holding the default-button choice is misspelled ("Buttn"). The helper that lays out the Yes/No button pair is named as if it also handled a Cancel button. These names make the button layout and focus logic harder to read and maintain. They should be renamed to say what they actually do, with no change in behaviour.

The form keeps the caller's default-button choice in a private field named MsgDefaultButtn. The display method sets it, and InitDefaultButton switches on it to focus cBtn1 and the other buttons. The misspelling is only cosmetic, but it sits right next to MsgIcon and MsgButtons, which are spelled correctly, so it looks like a mistake. The second problem is worse. In the layout switch, MessageBoxButtons.YesNo calls AdjustYesNoCancelBtn, while the method's own summary says it leaves only Yes/No buttons. Someone reading the switch could easily assume that the YesNoCancel case also goes there, or that a Cancel button gets shown.

I'll rename the field to MsgDefaultButton and the method to AdjustYesNoBtn, and update every reference. Both are private, so callers outside the form are probably unaffected. I'll still search the project and any designer partial for other uses before building. I'm renaming rather than adding a comment, because the name is what readers see at the call site. Behaviour must stay identical: the same buttons at the same positions for YesNo, and the same focus for each MessageBoxDefaultButton value. A quick manual or UI check of a YesNo box, with each default button setting, is enough to confirm that nothing moved.